Two report navigation hyper-ref actions whose page filter groups, names or keywords hold the same values in separate arrays get different hash codes, so hash-based lookups and de-duplication treat them as different. The hash code should depend on the filter contents, so that actions that are equal also hash equally.

Right now GetHashCode folds in PageFilterGroups, PageFilterNames and PageFilterKeywords by calling GetHashCode on the string arrays themselves. That is the default reference hash, so two actions built from equal but separately allocated arrays almost always hash differently. The typed Equals probably compares these arrays element by element, which breaks the rule that equal objects must have equal hash codes, and dictionary or set lookups quietly miss. I want one small static helper that walks a filter array and combines the element hashes, and I will call it for all three fields in place of the null-checked reference hash.

I combine in order with a multiplier of 31, inside unchecked so overflow wraps. A null array and a null element both contribute 0. I hash elements with StringComparer.OrdinalIgnoreCase. That stays consistent whether Equals compares ordinally or ignoring case, but I still need to check that Equals is order-sensitive. If it ignores order, an order-dependent hash would be wrong. An empty array and null both give 0, which is only a harmless collision. A test should build two actions with distinct but equal filter arrays, assert that Equals holds and the hash codes match, and confirm one can find the other as a dictionary key.